Choosing a skin from the skin-name dropdown on the owner settings form does nothing: the application's look stays the same after a new skin is picked. Selecting a different skin should apply it immediately, restyling every open DevExpress form.

The skin-change code reads cboSkinName.SelectedText. It applies a skin only when that value has content and differs from UserLookAndFeel.Default.SkinName. SelectedText is the highlighted portion of the editor's text, not the chosen item. After a pick from the dropdown it is usually empty, so HasValue() fails and the skin is never set. The combo's Text property holds the displayed value of the current selection, which is what I want. I'll use Text in both the condition and the assignment. I considered SelectedItem, but it would need a cast and a null check, and Text is already a string that the HasValue() guard handles.

The existing guards stay. Because of them, an empty box leaves the current skin untouched, and choosing the skin that is already active does not reassign it. If the combo allows free typing, a name that matches no skin could be passed in, so I still need to look at how the editor is set up. A test should select a skin name different from the current one and check that UserLookAndFeel.Default.SkinName matches it afterwards. It should also check that an empty selection leaves the skin unchanged.